On the computer list, typing in the search box debounces and then filters the list off the UI thread. The bound collection of shown computers changes from a background thread, which is unsafe for Xamarin.Forms bindings. Separately, tapping About when signed in offline with no work found fails because there are no current employee settings. Both should work cleanly.

Today the page model's constructor builds the searcher with a 250 ms debounce and runs Search via Task.Run. Search changes ComputersToShow and the other lists, and those lists are bound to the view. So CollectionChanged fires on a thread pool thread, and Xamarin.Forms expects bound collections to change only on the main thread. I could marshal each collection change back to the UI thread, but Search is the only caller and its work is light filtering. Running the whole of Search through Platform.InvokeOnMainThreadAsync keeps the debounce and makes every change happen on the UI thread. AboutCommandAsync dereferences Settings.CurrentEmployee.EmployeeName. In the offline no-work path, Settings or CurrentEmployee is probably null, so I'll null-propagate and pass a possibly null name to the base.

In the existing offline/online test I'll tap About after closing the no-work dialog. I'll assert that the About text formatted with "ann" appears, then go back. Before typing the search, I'll grab ComputersToShow on the UI thread from the current page's binding context. I'll subscribe to CollectionChanged and record whether Device.IsInvokeRequired is ever true. At the end I'll assert it never was, along with the existing check that there are no screen errors.